The reward popup chooses which boost to offer (coin, cash or damage) by checking whether each boost is already active, but it reads the boost-state array with bare numbers 0, 1 and 2. Nothing ties those numbers to the boost they mean, so the pairing is easy to misread and breaks silently if the boost list is reordered or extended. Each check should clearly refer to the boost it is about, and always stay in step with the boost definitions. While in the file, the analytics day parameter carries a redundant cast that should go.

Today the popup decides `rewardType` through several nested branches keyed on `rand`, `GameManager.instance.dayStatus` and `GameManager.instance.Day`. Each branch walks a preferred order of boosts and picks the first one that is not already running, by testing `BoostManager._instance._isBoosts[0]`, `[1]` or `[2]`. Each test sits next to an assignment such as `rewardType = BoostManager.BoostType.COIN`, so the code only works if index 0 is coin, 1 is cash and 2 is damage. That mapping is written nowhere. It lives only in the reader's head and in whatever order `BoostManager` fills the array.

The root problem is that two things describe the same set of boosts, the `BoostType` enum and the positions in `_isBoosts`, and this file joins them by hand. If someone reorders the enum, adds a type before an existing one, or misremembers which slot is which, a branch would check one boost's flag and then hand out a different boost. Nothing would fail to compile, and the popup would just offer a boost the player already has. The fix is to index the array with the enum value cast to int, e.g. `(int)BoostManager.BoostType.DAMAGE`, so each check names the boost it assigns in the next line.

I prefer the cast over a local constant per slot or a helper on `BoostManager`. It needs nothing new in another file, it keeps the array access in the same shape so the branch structure stays readable, and it ties the index straight to the enum, which is what `BoostManager` itself most likely uses. A helper like "is this boost active" would be tidier, but it belongs in `BoostManager`, and I'd rather keep this change to this file. The cost is that the expressions get longer. That is acceptable given how many of these checks there are.

There is one edge case I need to settle. The cast only keeps behaviour if `BoostType.COIN`, `CASH` and `DAMAGE` really have the values 0, 1 and 2, and `_isBoosts` is indexed by enum value when flags are set. I still need to look at the enum and at where `_isBoosts` is written and sized. If the values match, every branch behaves as before. If they don't, the old numbers were already checking the wrong flags and this corrects it, but then the array length must cover the largest enum value or the lookup throws. Every branch keeps its order of preference, including the `Day % 5 == 0` damage shortcut at the top of the last branch. Only the way each flag is looked up changes.

The second, smaller change is in the two Firebase `ads_script` events, where `current_day` is built with `(long) GameManager.instance.Day`. The `status` parameter already uses a long literal, so the day parameter probably expects a long too. If `Day` is an int it converts to long implicitly, and if it is already long the cast does nothing, so dropping it is harmless either way. I should confirm that `Day` isn't a float or double, because then overload resolution would send a different value type to analytics.

For testing, I'd fix the `_isBoosts` state for each combination of active boosts and drive each branch (`rand` below and above the thresholds, `dayStatus` equal to 1 or not, `Day` a multiple of 5 or not), then assert that the chosen `rewardType` is the first inactive boost in that branch's order. A further check should confirm that `current_day` still arrives in the logged event as an integer equal to `Day`.